The player-base GUI controller does not build against the current GUI and message-box enums. The default show mode of the diamond confirm panel and the result check in the recharge prompt callback use member names that the enums probably no longer define. Both should use valid members, keep the same intended behaviour, and let the project compile again.

Two spots in GUIPlayerBaseController refer to enum members that probably do not exist. ShowDiamondConfirmPanel defaults its mode parameter to EGUIWindowShowMode.NotModeWindow. OnRechargeRequest compares the result against MessageBoxResult.Yes. Other windows have the same problem with names like NotChangeOther, Immediately, DoNothing and NotSet, and SystemSettingClient compares against ButtonOK. Those are all being moved to Float, Exclusive or OK, so the real enums probably only offer those members. For the diamond panel, "not mode window" means a window that leaves the others alone. Float is the closer match, and it is what the other non-exclusive windows are getting, so I prefer it over Exclusive. For the recharge callback, the MessageBox default button set is OKCancel, so a confirm click comes back as OK, not Yes. Keeping Yes would mean the pay panel never opens, even if it compiled. I'll also update the doc comment so it says OK.

The rest stays as it is. ShowPayPanel still does its own tutorial check, so an OK during the mainline tutorial still opens nothing, and any other result is still ignored. Callers that pass a mode explicitly are unaffected. A test should check three things: the file compiles, OK on the recharge prompt opens the pay panel outside the tutorial while Cancel does not, and the diamond confirm panel opened with the default mode leaves the windows underneath visible.